Non-financial definitions record when they were created but not when they were last changed. Library synchronisation between the primary and the secondary library needs that timestamp, the way users, persons and default settings carry one. Without it, a remote edit to a definition cannot be told apart from an untouched one.

NonFinancialDefinition keeps a nullable createdDate, exposed as CreatedDate. The setter raises OnPropertyChanged with the true, false flags, as IsActive does. There is no record of the last edit. The sync work compares a remote object's last-modified time with its LastSyncedDate through UpdateStatusFromLastSynced, so each synchronised type needs a LastModifiedDate. Person and DefaultSetting are getting one, and LogOnUser already has one. I am adding a nullable lastModifiedDate field and a LastModifiedDate property. Both mirror CreatedDate and use the same OnPropertyChanged(…, true, false) call, so the property behaves like its neighbours in this class rather than copying Person's plain string overload.

The value stays nullable. Definitions saved before now have no date, and UpdateStatusFromLastSynced returns false when the remote date is null. Something still has to stamp the date on save, and the schema and mapping for the new column probably need a look. A test should set LastModifiedDate and check that it round-trips. It should also check that a null value leaves the sync status unchanged.